The classification test for a field without values relies on a fixture of wells with empty cells, which is not a dependable way to get a field with no values. It should instead cover a point layer with no records, which should classify into a single class. Errors a dialog raises should surface as test failures rather than hanging the run.

PointsWithEmptyCells writes a CSV whose height is empty in the first row and whose depth is empty in every row. It converts that CSV to a shapefile with ogr2ogr, and ClassifiedPassesOverEmptyCellsAndGivesAFieldWithoutValuesOneClass uses the result. That test mixes two concerns: skipping empty height cells, and giving one class to a depth field with no values. Whether empty CSV cells survive the shapefile conversion as empty depends on the driver, so I don't want to build on it. The clean case for "no values" is a layer with no records at all. I'll replace the fixture with NoPoints, a CSV with only the header x,y,depth and matching Real types, converted the same way. The test, renamed ClassifiedOfALayerWithoutRecordsGivesOneClass, keeps only the depth assertions: ApplySymbology returns no errors and exactly one category results. The height expectations go.

An empty layer may make the symbology dialog throw inside the BeginInvoke callback. Today such an exception would escape on the UI thread and leave the test waiting. I'll wrap the answer call so that any exception's message is added to messages under the lock and the dialog is closed. The test then fails on that message instead of stalling.